Two tests here go around the real player path. The theme test sets DevInfo's themeSelection value directly instead of picking it on screen the way a player would. The menu-popup test clicks whichever MenuItem comes first, so it opens Language and never reaches Credits. The tests should pick the theme on screen and click the menu item by its title, so they check what a player actually does.

Right now the theme test assigns DevInfo.instance.themeSelection.value = 3 directly. That skips finding a visible dropdown by name, which is the step a player's pick would go through. In the popup test, Screens.Click("MenuPopup/MenuItem") matches by path suffix. Every popup item is called MenuItem, so the click lands on the first one, which is Language. The test then checks LanguageSelection, and the Credits item is never tested.

I plan to route the theme choice through a screens helper that finds a visible Dropdown by path, sets its value to option 3 and fails when none is shown. For the popup, the path name of a menu item should carry its text in brackets, as song rows already do. Menu items probably carry UTNotifications.ButtonHelper, which would let me tell them apart. The click then becomes "MenuPopup/MenuItem[Credits]", and the check becomes HomeManager's "Credit" child being active.

Adding a title to a name changes any path that ends with the plain name, such as other tests that click "MenuItem". Those still need a look. The test should show that Credits, not Language, opens.